Two transport classes each carry their own copy of the logic that waits for received data before a deadline. That logic ends on a timeout error, ends on a cancellation when the interrupt event is signalled, or waits on the receive event alone. The copies can drift apart. I want one shared implementation in the common base, with each class keeping its own timeout message.

Inside the receive loop, each Request implementation works out how many milliseconds remain before `end`. If none remain, it sets LastError to a Timeout ModuleError and returns false. Otherwise it reads EventInterrupt. When that is non-null, it does a WaitAny on `_rxEvent` and the interrupt, and if the interrupt wins it sets LastError to an Exception error with the Cancelled text and returns false. When it is null, it just does WaitOne on `_rxEvent`. The two copies differ only in the timeout text: this one uses the literal "Сервер не отвечает", the other uses MsrvCommand's Timeout text.

I'll move this into a protected helper on the abstract base. It takes the wait handle, the deadline and the timeout text, so each caller keeps its message, and it returns false only when LastError has been set. The loop then just continues when the helper returns true. Passing the text in is simpler than a virtual property. Behaviour should stay identical. A test should check three cases: an expired deadline gives a Timeout error with the caller's text, a signalled interrupt gives Cancelled, and a wait on the receive event alone, with the interrupt null, returns true so the loop re-checks.